The checkout handoff screen offers two address-list commands, one for delivery and one for dispatch. A view that only wants a "change address" action has to work out the basket's current mode itself to pick the right one. We want a single change-address action that opens the address list matching whatever delivery mode the basket has now. Separately, the discount and delivery-fee visibility flags live only on this screen. Other checkout screens (tip, payment and so on) need the same flags, kept fresh whenever the basket changes, so their summaries show fees and discounts consistently.

Right now this view model wires ListDeliveryAddressesCommand and ListDispatchAddressesCommand to ListAddresses with a fixed DeliveryMode. A button that just means "change my address" has no command that follows the basket, so the view would need its own branching on mode. I'll add ChangeAddressCommand as a sync command that calls ListAddresses(CurrentBasket.DeliveryMode). It reads the mode when the command runs, not when it is built, so it follows whatever the user picked most recently. I'm keeping the two fixed commands because existing bindings probably still use them. One edge case is a null CurrentBasket. The button should only be shown when CurrentDeliveryModeRequiresAddress is true, which needs a basket, but that binding still needs a look.

HasDiscount and HasDeliveryFee are defined here and raised in this screen's basket-changed handler next to SupportedDeliveryModes and the other screen-specific properties. Other checkout screens want them too. Copying them would mean each screen has to remember to raise them, so I'm moving them into CheckoutViewModelBase. There, RaiseBasketChanged raises them with CurrentBasket, Restaurant, IsManualFire and IsDispatch. This screen then drops the local definitions and stops naming them in its RaisePropertiesChanged call. It still calls RaiseBasketChanged first, so bindings here keep getting notified. Keeping them here as overrides would only cause duplicate notifications.

Tests should check that ChangeAddressCommand opens the list for Delivery when the basket is in Delivery mode and for Dispatch when it is in Dispatch mode. They should also check that a basket change still raises HasDiscount and HasDeliveryFee on this view model. Finally, a zero discount or a zero handoff charge should give false, and a missing basket should too.